TuttiTipi in the document-type enum of FunzioniAnagrafiche has the same value as Nessuno, so "all types" cannot be told apart from "no type". Code that meets TuttiTipi should treat it as an ordinary sales invoice (Vendita) instead.

The enum already maps many names onto a few base values: Fattura, Fatture, FatturaAlCliente and FatturaDifferita all equal Vendita, and the various credit-note spellings equal NotaAccredito. TuttiTipi is the odd one. It equals Nessuno, so anything that receives TuttiTipi and branches on the numeric value takes the "no document type" path. I think mapping it onto Vendita is the least surprising default, because a plain invoice is what most of the invoice-card logic expects. Adding a new distinct value would instead force every Select Case and comparison to learn about it. Since com_quotaz is assigned explicitly, reassigning TuttiTipi does not shift any later member.

The catch is that comparisons against Nessuno will no longer match TuttiTipi. Any caller that relied on that equality, for example to mean "no filter", probably needs a look. The value changes, but the name stays the same, so persisted data holding the number for Nessuno still reads as Nessuno. A test should pin down that TuttiTipi equals Vendita and no longer equals Nessuno.